In the Modbus write path, the locals holding the parameter's attributes have vague names (attVal, theAtt), so it is unclear which one is the Modbus address and which is the value being sent. Rename them to say what they hold, so the code is easier to follow. Behaviour must not change.

When a connection id is present, this method reads the parameter's "mbAddress" attribute into attVal, turns it into a string and parses it with UInt16.Parse. It reads the "Value" attribute into theAtt, passes that to WriteOneAttribute with the address and connection id, and then disconnects. The names attVal and theAtt say nothing about which attribute they hold, and attVal sounds as if it carries the value when it actually carries the address. That makes a mix-up easy when the write call is edited. I'm renaming them to mbAddressAttribute and valueAttribute. This matches mbAddressStr in this method and valueAttribute in the sibling read code.

In that sibling code I'm also renaming to_string to mbAddressStr, since to_string reads like a method name. Nothing else changes: the parse still throws on text that is not a number from 0 to 65535. No new test is needed. Existing write and read tests should pass unchanged, and a quick search should confirm nothing else references the old names.